When a battle result screen closes and returns to the previous UI, that screen comes back in a disabled state and does not respond. Also, showing a second battle result starts with the left/right parameter display part-way through, carried over from the previous battle. Both should start fresh.

In the return path, prevUI is reactivated with SetActiveRecursively(true) and then told to reload via the PrepareLoading, StartLoading and ResetRendering broadcasts. Just before those broadcasts, though, the code calls prevUI.ToDisable(). That undoes the reactivation, so the screen the player returns to stays disabled. The call should be ToEnable(). I probably need to confirm that ToEnable is the counterpart method on that UI class and that it does not clash with the loading broadcasts that follow.

Separately, the setup method that stores parentUI, sets m_show_defender_result and sets bSendBattleEnd never resets currentLeftParamIndex or currentRightParamIndex. Because of that, a reused instance keeps the indices from the previous report. I'll set both to 0 there, next to the other per-battle state, so each report starts from the first parameter.

A test should play two battles in a row and check that the second one's parameter display starts at the beginning. It should also check that closing the result leaves the previous UI enabled and interactive.